The town tests stop once the level task's button opens the level (TUITU) screen, so nothing covers what follows. Nothing confirms that, after closing that screen, talking through the story advances the task again and that finishing task 3 reopens the level screen. Adventures also have no coverage: we never check that each adventure plays its messages in order, shows its reward (or the regret text), and ends on the congratulations line before closing. I want the town tests to drive both flows end to end, so that regressions in story progression or adventure playback get caught.

The existing story test walks to the story NPC and keeps clicking the dialog background inside m_kCity.Until until Task reaches 3. It then checks that finishedtaskid is 2, that the dialog is closed, and that the go label starts with ConstString.ToBattle. It clicks m_kBtnTask and waits for UI_TUITU to open, and the test ends there. The next part of the story, the talk that moves Task to 4, has no test. Neither does the check that finishing task 3 brings the level screen back.

To extend the test I need the same tap-the-dialog loop a second time. I'll pull it into a small helper, TalkUntil(nTask), that asserts Until returns true while clicking "UI_Dialog_Prefab(Clone)/m_kBackGround" and checking Task == nTask. The first call site then becomes TalkUntil(3). After the TUITU assertion I close UI_TUITU myself, since the dialog clicks could be blocked while it is up. Then I call TalkUntil(4) and wait until finishedtaskid == 3 and UI_TUITU is open again. Finally I close it so the test leaves no fullscreen UI behind. I'm keeping the helper as a plain method on the test class. A shared utility would be more machinery than two call sites justify.

Adventures need a new test. For each row in CSVAdventure.Instance().m_kItems, the test sends ProtocolType.CS_ADVENTURE_REQUEST with a CSTaskFinished body, which is probably just an empty payload the request accepts, then waits for UI_ADVENTURE to open. The server picks the adventure, so the test can't assume which row it gets. It has to infer the adventure from what is displayed. On each tick, the loop reads four labels under "UI_ADVENTURE_Prefab(Clone)/m_kRoot/": the message, stage, big-bottom and reward texts. It adds any non-empty text it hasn't seen yet to kSeen. Then it clicks whichever button fits the visible panel. A reward panel takes priority, then a message panel, then a stage panel when m_kSmall or m_kMedium is present, and otherwise m_kBig/m_kBtn. The loop stops once UI_ADVENTURE closes, with a limit of 10. A small Label helper returns null when the object isn't found, so that panels which aren't active don't throw.

After the adventure closes, I look up the adventure whose strTitle equals kSeen[0]. This relies on the title being the first text shown, which I should confirm in the adventure UI. From that adventure I build the expected messages, SYSAdventureSystem.GetMsgText(id, i) for i from 1 to 4 - nSize. The message count depends on size, so the bound has to follow nSize exactly.

The assertions pin down four things. The expected messages appear in order among the seen texts, found by filtering kSeen to those messages. Some seen text contains the first reward name from GetRewardName(id, 1) or equals ConstString.Regret, since a failed adventure shows regret instead of a reward. The last text seen is ConstString.CongratulationsToGet. And the UI closes at the end of the click loop.

One edge case is duplicates. Deduplicating kSeen means that two identical texts in one adventure would collapse into one entry, and the ordered comparison would then fail. I accept that for now because the message texts are probably distinct. The new test uses Select, Where, First and Enumerable, so it needs System.Linq, which the file may already import. I should check that.